The Tinkoff connector cannot agree on how its own order enums are spelled. This file compares order side, order type and order status against upper-case members such as BUY, SELL, FILLED, PARTIALLY_FILLED, REJECTED and LIMIT. Other code, including the status helper, uses Pascal-case members like Filled, Canceled and New, and some of it names the direction enum TinkoffDirectionOrder instead. The connector should use one consistently named set of enums so it builds and reads cleanly. Separately, a fully filled order should reach the algo layer as performed, not as still active.

This file converts Tinkoff API objects into connector models. When it lists operations, it sets Side from OperationType.Buy and picks a status: an executed operation whose QuantityDone equals Quantity becomes FILLED, a canceled one becomes PARTIALLY_FILLED, and anything else becomes REJECTED. When it reads order state, Side comes from OrderDirection. When it posts an order, it maps the side back to OrderDirection and maps LIMIT to the API's Limit order type, with anything else going to Market. The position response also fills Direction from OrderDirection. Every one of these places names enum members in upper snake case.

The problem is that the rest of the connector already speaks a different dialect. TinkoffHelper switches on TinkoffOrderStatus.Filled, Canceled and New. Code elsewhere compares item.Side and trade.OrderDirection against TinkoffDirectionOrder.Buy, a type name that does not match the TinkoffDirectionRalleTia used here. I want a single definition for each enum, and I'll collect them in one file under Connector.Tinkoff.Enums. That gives TinkoffOrderStatus (Unspecified, New, PartiallyFilled, Filled, Canceled, Rejected), TinkoffOrderType (Unknow, Limit, Market, BasePrice), TinkoffDirectionRalleTia (Buy, Sell), the kline interval enum and the market type enum. The spelling "Unknow" and the name TinkoffDirectionRalleTia are unclear, but other code already depends on these names, so I keep them. Renaming the direction type as well would spread the change much wider.

I could add aliases or keep both spellings, but that would only preserve the confusion. Renaming the member references in this file to Pascal case is mechanical, and the branching stays identical. Each ternary keeps its condition and its order of outcomes, and the limit/market choice still treats every non-Limit value as Market. Callers that used TinkoffDirectionOrder switch to TinkoffDirectionRalleTia.Buy. Anything else referring to the old names or members still needs a search before I'm done. Because the enums are reordered into one declaration, any place that persists or casts them as integers probably deserves a look too.

The helper has a real behaviour issue. GetOrderStatusAlgo maps TinkoffOrderStatus.Filled to EnumOrderStatus.Active, and comments justify that, which means a completed order looks live to the algo layer. I'll map Filled to EnumOrderStatus.Performed and drop those comments. The exchange-side mapping from ExecutionReportStatusFill to Filled stays as it is.

Tests should check several things. GetOrderStatusAlgo(Filled) must return Performed and Canceled must still return Cancel. GetOrderStatus(ExecutionReportStatusFill) must still yield Filled. Posting with TinkoffDirectionRalleTia.Buy and TinkoffOrderType.Limit must produce OrderDirection.Buy and the API's Limit type, while Sell and Market must produce the opposite. The operations conversion should keep its current status selection when the quantity is fully done and when an operation is canceled.